Adding a new language from the "new language" dialog should create that language as a full copy of the one currently in use, with only its name changed. That copy is the starting point for translation. Today the dialog only checks the languages already loaded in memory, so it can overwrite a language folder that exists on disk. It also builds the new language's file from scratch and saves every language's data along the way. The new language should be written to disk on its own, without touching any other language's file.

Today the OK handler validates the name against LanguageData.Instance.DataTable columns. It then creates the folder under the common Languages directory and writes a stub Language.xml holding only the Language element. Next it adds a column to the shared table, copied from the current language's column, or from Columns[1] if the current language is not a column. Finally it calls LanguageData.Instance.WriteXML. The comment says WriteXML only updates existing files, which is why the stub has to exist first.

This has several weak points. The duplicate check looks at the in-memory table, not the disk. A folder that exists but is not loaded as a column passes the check, and File.WriteAllText then silently replaces its Language.xml. Whether the new file ends up complete depends on how WriteXML merges the table into a file that starts out nearly empty, and that still needs a look. Probably not every field is carried over. WriteXML also rewrites every language's file just to add one, and the fallback to Columns[1] can quietly copy an unrelated language.

I would rather work purely on files. The existence check becomes Directory.Exists on the target folder. Then I create that folder and File.Copy the current language's Language.xml into it. The existing LanguageXml class reads the copy, sets Language to the new name and writes it back. That keeps the copy complete by construction and leaves the other languages' files alone. The DataTable and System.Data are then unused in this form, and the owner still rebuilds its table through mCreateDataTableEvent after the dialog closes.

There are edge cases. If the current language's file is missing, File.Copy throws and the surrounding try handles it. Before that happens, though, an empty folder has already been created, and the next attempt with that name will be rejected. File.Copy without overwrite also refuses to clobber anything, which backs up the folder check. A test should create a language and then check three things: the new Language.xml matches the current one except for the Language value, a name whose folder already exists is rejected with the warning, and no other language's file changes.